When a project is opened, the table page's menu items should join the main menu. Under Mono they don't show up properly because the items keep their old strip as parent. The table page should also come up selected, so the user sees it first, rather than relying on a tab index to order the pages.

Right now, when a project loads, the saved simulations page opens first and the table page second. The table page gets TabIndex = 1, which is how it is meant to land in the right place. In the table page factory, the items from table.GetMainMenuItems() are added straight to _menu. On Mono, adding an item to another strip does not take it off its old, hidden strip, so the item keeps the wrong parent. I will remove each item from item.Owner.Items before the AddRange. That works on .NET too, where the move would happen on its own anyway. The Disposed handler still removes the items from _menu when the table goes away.

For ordering, I'll open the table page first and saved simulations second, drop the TabIndex, and then select the table tab by name through DockingHelper.FindTabPage, so it is the one showing. I still need to check that Owner is never null for these items. A test should open a project through the wizard and check two things: that the table's menu items sit in the main menu with that menu as their owner, and that the table page is the selected tab.